On Android, tapping the "my company details" entry in the header of the project settings screen should open the project company information page. On that page, editing the company name and saving should write the new value to the stored options. There is no end-to-end check on Android that this path works. A regression here would quietly lose users' company details, so the flow needs to be covered.

The Droid test class already has helpers for this: PassTheFirstScreens, Tab, Top and Until, plus the PageControlTests ones (Shown, Find, TapText, Tap). Project settings is reached from the projects tab through GoToSettingsCommand. The company entry lives in the settings list header, which is probably a CollectionView header. Header taps may only be wired up once Android's Forms renderer has actually created the list. So before tapping the text, I ask Xamarin.Forms.Platform.Android.Platform for the CollectionView's renderer. Tapping the view model command directly would not prove that the header item on screen does anything, so I avoid that.

After the tap, the test should confirm that ProjectCompanyInformationView is on top and that its page is shown. It then fills the GenericEntryView whose Description is the MyInformationScreenName resource. The text is "Volt & Co", so the ampersand also exercises serialization. Then it taps SaveCommand and waits until options.json under the app's Documents folder contains that text. That pins down both the navigation and the persistence. The product side may also need fixes if the header tap or the save turns out not to work on Android; I still need to check that.